Points placed along a complex string come out with a duplicate wherever one component ends at the start point of the next. For example, "0,0 4,0 | 4,0 4,4" with spacing 2 yields 4,0 twice. Joined end points should appear only once, so placements are not doubled at the joints.

Right now the loop over cString.Drop grows VertArray by each component's vertex count and copies every vertex in, so the shared end point of adjacent components is stored twice. The existing comment even says so. That duplicate vertex then probably makes the placement walk emit the joint point twice, which is what the expected output "0,0 2,0 4,0 4,0 4,2 4,4" captures.

Rather than post-process the finished array, I check each vertex as I copy it. If i > 0 and the previous stored vertex has the same X and Y, I skip it and shrink VertArray by one, so the spare-slot trim at the end still works out. The comparison is exact equality on X and Y only, so Z is ignored and near-coincident points are kept. The i > 0 guard protects the first vertex. I'll update the comment's worked example and change the complexstring test case to expect "0,0 2,0 4,0 4,2 4,4". The complexshape case, which closes back on 0,0, should also keep passing.